Two faults in the OPC item handling. When several items are subscribed in a loop, a later item can inherit the quality left by an earlier one. And the exception path of a multi-item read can index past the end of its arrays when the name list is longer than the number of values. Each item should get its own accurate quality, and a failed read should be logged and marked out of service without throwing again.

In the subscription loop, each item gets its own `sub[i]` reset to null and a fresh `ItemValueResult`, but the shared `quality` variable is never reset. So whatever an earlier item left in it can carry over to the next one if that item's path doesn't set quality itself. I'll reset `quality.QualityBits` to `badWaitingForInitialData` at the top of each iteration, so every item starts as "not yet known." That state is honest until real data arrives, and it is less misleading than good or out of service.

In the read's catch block, the loop runs to `szItemNames.Length` while writing `retQuality[i]`. I expect the quality and result arrays are sized by `noValues`, so a longer name array overruns them inside the handler. I'll bound the loop by `noValues` instead. The null check on `szItemNames[i]` stays, but I still need to confirm that `szItemNames` is at least `noValues` long. A test should throw during a read with more names than `noValues` and check that every `retQuality` entry is `badOutOfService` and no exception escapes.